The native agent source spells out `System.Collections.Generic.Dictionary<string, object>` in full wherever it reads or builds JSON objects. This happens in the interval reader, the update-status helpers, `ReadJsonObject`, `ReadBoolean`, `TryReadDateTime` and the log payload. The long names clutter the signatures and force one return statement to wrap across two lines. I want the file to use the short `Dictionary<string, object>` name throughout, so the helpers are easier to read and review. Behaviour, JSON handling and the written state and log output must stay exactly the same.

Right now every place in this file that deals with a parsed JSON object writes the type as `System.Collections.Generic.Dictionary<string, object>`. That covers the cast of `Json.DeserializeObject`'s result when reading `intervalMinutes` from the install file. It covers the parameters of `IsUpdateCheckDue`, `ApplyUpdateStatus`, `ReadBoolean` and `TryReadDateTime`, and the return type and cast in `ReadJsonObject`. It also covers the `payload` dictionary built for log entries. The file's using block has `System`, `System.Diagnostics`, `System.Globalization`, `System.IO` and so on, but not `System.Collections.Generic`. So the full name is needed every time, and in `ReadJsonObject` the `as` cast spills onto a second line.

The fix is to add `using System.Collections.Generic;` at the top, in alphabetical order after `using System;`, and shorten each occurrence to `Dictionary<string, object>`. I could instead add a using alias for the specific closed generic, such as a JSON-object alias. But that introduces a new name readers must look up, and the plain namespace import is the ordinary convention. Another option is to leave the parameters fully qualified and only shorten local variables. That would leave the file inconsistent, which is the thing I'm trying to remove.

The risk with importing a namespace is name collisions. I'd probably want to check that nothing in `TorneVik.NativeAgent` defines its own `Dictionary`, `List`, `KeyValuePair` or similar type. If one exists, the import could change how an unqualified name resolves elsewhere in the file, or cause an ambiguity error. The `Json` helper's return type also matters. The casts rely on it producing `System.Collections.Generic.Dictionary<string, object>` at runtime. Since the short name resolves to that same type, the `as` casts still yield null or the same instance as before. Private signatures keep identical types, so no caller elsewhere needs to change.

While collapsing the `ReadJsonObject` return statement onto one line, I need to keep the try/catch and the `File.Exists` early return as they are. The null-guarding in `ReadBoolean`, `TryReadDateTime` and `IsUpdateCheckDue` stays untouched too. Only type spellings change; no logic, no JSON keys, no fallback values such as `DefaultIntervalMinutes`.

There is no new behaviour to test, so the tests should pin down the existing behaviour. That means checking that the interval is read from a valid file and that a malformed or missing `intervalMinutes` falls back to the default. `ReadBoolean` should still return false for missing or unconvertible values. Update status applied from a status file should still populate `lastUpdateCheckAt`, and a log entry should still contain `at`, `event` and `version`. A clean build with no new ambiguity errors is the main check.